When the user chooses to install a downloaded update and the installer fails to start, the app stays open but says nothing, so the user cannot tell that the update never began. Instead the failure should be reported to the user with an error message, and the app should keep running.

Right now InstallUpdate in the view model calls Process.Start on InstallerPath with UseShellExecute, and calls Application.Current.Shutdown only if that returns. A bare catch swallows every exception, so a missing file, a cancelled elevation prompt or any other start failure leaves the app running with no sign that anything went wrong. Shutting down only after a successful start is correct and stays as it is. The silent catch is the problem.

I'll catch Exception and pass it to Message.Error with a short Russian message, "Не удалось запустить установку обновления", so the user sees why nothing happened. The update notification control has the same start-then-shutdown block with an empty catch, so it needs the same handling, plus a using for SelbeNex.Helpers. Both comments that say the failure is silent must be updated too. A test should check that a bad installer path raises the error and does not shut the app down.